Several of the LISP-callable surface routines in the LorreZo namespace read their arguments out of the result buffer with a redundant string cast on top of Convert.ToString. This cast applies to the surface names, layers, name, description, style and object handles. It does nothing, adds noise to code that is already hard to read, and produces redundant-cast warnings from the compiler and analyzers. The goal is tidier argument-reading code that makes no such casts, with every routine behaving exactly as before.

Each of these entry points takes a ResultBuffer and reads its values by index. The first routine reads seven values, from index 0 to 6. The second reads a base surface name and a handle. The third reads a surface name and then walks indices from 2 up to endLstIndex, pulling handle strings. Every read wraps Convert.ToString of the TypedValue's Value in an explicit string cast. Convert.ToString(object) already returns string, so the cast is a no-op. It is only clutter, and it is the kind of thing that trips analyzer warnings and makes a reader wonder whether a conversion is really happening.

The fix is simply to drop the cast and leave the Convert.ToString call alone. I could have gone further, for example by casting Value straight to string or using pattern matching. That would change behaviour. A direct cast throws on non-string values such as integers or doubles coming from LISP, and it treats nulls differently, whereas Convert.ToString tolerates both. Keeping Convert.ToString keeps the null and non-string handling exactly as it is. That handling matters for the handle loop, where h is then fed into Convert.ToInt64(h, 16).

For edge cases, a null Value still comes back from Convert.ToString(object) as an empty string, not null, so nothing changes downstream. That includes the existence check through Exist and the hex handle parse, which will still throw on bad input inside the existing try blocks. The index bounds, the resBufArray access and the surrounding control flow are untouched.

Nothing else needs changing. A quick search for the same redundant pattern elsewhere in the project is worthwhile, though this edit covers only these three routines. No new test is strictly needed because the behaviour is identical. If there are tests around these commands, they should still pass, and the property to pin down is that string, numeric and handle arguments come through as the same strings as before.